When a tag launches the app with the Location-Bluetooth profile, and the user has allowed location, the app should report the phone's real coordinates. It should also open the map page at that position. Today nothing keeps the stored position current after the app starts, so the reported location is missing or stale.

At startup the loading code deserializes the apps list and sets the idle detection mode. Nothing in it feeds the phone's position into Geocoordstring. The location profile and the map page read that string, probably, and the user's permission flag isLocationAllowed has no effect here. So I'll check isLocationAllowed at the end of loading. When it is set, I'll start a GeoCoordinateWatcher whose PositionChanged handler writes e.Position.Location.ToString() into Geocoordstring. A continuous watcher fits better than a one-shot read, because the value stays current for as long as the app runs.

The test should cover the real user path. It enables allowLocationToApp in settings, sets a GPS fix of 52.52, 13.40, restarts the app, and opens the Location-Bluetooth launch args. It then asserts the message box text with "52.52, 13.4" and the navigation to MyMapPage. I still need to check how the settings toggle updates isLocationAllowed. Turning it on mid-session probably won't start the watcher until the next restart, and turning it off won't stop an already running one.